The container in newzxj can be passed to kptmfp.ymg().bjrxbn more than once. It is passed in the main processing path after the sink records a value, and again when xhkqos runs. Each container should be handed over exactly once, so it is not released or returned twice.

Right now newzxj builds a newzxu container in state 209. In the processing step it writes the counter and container.ynl() to the sink and then calls kptmfp.ymg().bjrxbn(container). Later, xhkqos calls bjrxbn(container) again whenever container is non-null. Nothing clears container after the first handoff, so the same object goes through bjrxbn twice. That probably means a double release back to whatever pool or owner kptmfp.ymg() returns.

I could null out container after handing it over. But the reference may still be read elsewhere, for example through ynl() or in later states, and I can't confirm it isn't, so nulling is riskier. Instead I'll keep a containerHandedOn flag. It is set after the first bjrxbn call, checked in both places, and reset to false whenever state 209 creates a fresh container. A test should drive processing and then xhkqos, and assert that bjrxbn runs once per container. It should also check that the path with no prior handoff still hands the container over in xhkqos.